The utilities code has misspelled names. The helper class for converting provider frames to and from secure strings is called SecureUtlis, the exceptions namespace is Exepciones, and the certificate exception is CetificadoDigitalException. The typos make the code harder to read and to search. They should be corrected to SecureUtils, Excepciones and CertificadoDigitalException, and the project should still build and behave exactly as before.

Here the provider wrapper over indeevo passes the frame through SecureUtlis.ToSecure. It converts the reply with SecureUtlis.FromSecure, copies the capture fields, and sets _HASHDLL from SecureUtlis.getHashSHA1Assembly of the component's runtime type. Autenticar_Ciudadano follows the same pattern. The problem is only the misspelled class name. Once the class in JalnoLia.Utils becomes SecureUtils, every call site that uses the old name stops compiling. So this file, and the keystone, identica and homini wrappers, need the new name in both methods. The call stays the Utils-relative qualified form here. I'm not adding a using alias or a shim class under the old name, because that would keep the typo alive.

The same pass covers the namespace rename to JalnoLia.Utils.Excepciones and the certificate exception's new spelling. That means updating the using directives, the throws in the certificate helper, and the test's exception type and method name. Other references probably exist, so I'll search for Utlis, Exepciones and Cetificado and fix every hit. Behaviour must not change: same conversions, same fields, same hash source. The existing tests should pass once they use the new names. The certificate test should still assert that the renamed exception is thrown with ERROR_OBTENCION_CERTIFICADO.